When a font, device, sound, video or OPC UA server file is queued for the SCADA export, it does not end up as a file with its own name in the export's matching folder, as the flash export already does. SCADA exports should place these files where the runtime expects them.

In the Scacda branch of Export, the file is always copied under fileInfo.Name into newdir, and newdir comes from the item's download path. For the font, device, sound, video and OPCUAServer tags, AddFile probably ends DownloadPath with the file name itself rather than a trailing slash. That likely makes newdir a directory named after the file, so the copy lands one level too deep. The flash export already treats such a path as naming the file. I follow the same rule: when the tag is one of those five and DownloadPath does not end with "/", I take the name from Path.GetFileName(DownloadPath) and the folder from Path.GetDirectoryName of rootdir plus DownloadPath. Otherwise the old behaviour stays. The copy then uses that name.

The occupied-file check and folder creation stay in place. The folder check has to run on the adjusted newdir. The test should queue a font whose source path is written with a backslash, as on Windows, using an ExportScadaPath of "/scada/font/". It should then assert that the content appears at dst/scada/font/a.ttf. I still need to check how AddFile builds DownloadPath from a backslash path on other platforms.